The wire transfer bank details screen (recipient bank and intermediary bank) does not build against the current input field model and wire transfer model. Its fields set their caption, placeholder and keyboard through members the input model does not offer, and its change handler does not fit the property-changed event it is attached to. The wanted outcome is that the screen compiles and behaves as intended. Each field should show its localized title and placeholder, and the routing and account number fields should open a numeric keyboard. Any edit should re-check whether Next can be enabled.

This view model builds one `InputValidatableObservableModel<string>` per field: institution, routing/FFC number, account number/IBAN, the intermediary institution and account, SWIFT/BIC, address, country, state/province, city and zip. Each wraps a `ValidatableObject<string>` with a validator chain. An object initializer then sets `Label`, `Placeholder` and, on the numeric fields, `KeyboardType`. Every model's `PropertyChanged` is hooked to `OnValuesChanges`, which waits on `GlobalSetting.Instance.DelayOnTextChangedEvents()` and then calls `CheckEnableNextButton()`.

There are two problems. First, the initializers use names that do not match the observable input model. I read its caption, placeholder and keyboard members as `TitleValue`, `PlaceholderValue` and `Keyboard`, so I use those names. Second, `OnValuesChanges(object obj)` takes a single argument. It cannot bind to `PropertyChanged`, which needs a sender and a `PropertyChangedEventArgs`. On top of that, the unqualified `Validations.Symbols`, `Validations.Flag`, `Validations.NullorWhitespace` and so on probably only resolve once `Jalvitor.Udb.Mobile.Core.Validations` is imported. I still need to check that the import does not make `Validations` ambiguous with another type of the same name.

I fix these at the call sites and leave the input model alone. I could add `Label`, `Placeholder` and `KeyboardType` aliases to the model, but that would give one type two names for each concept, and other screens probably already use the real names. For the handler, I change its signature to `(object, System.ComponentModel.PropertyChangedEventArgs)` rather than wrapping each subscription in a lambda, so each `+=` line stays as it is. The handler ignores both arguments. Any property change on any field, not only the value, schedules a recheck. That is acceptable because `CheckEnableNextButton` should be cheap to repeat. The doc comment already says that several of these async void calls can be pending at once, and I am not changing that.

Inside the initializer, `Keyboard = Keyboard.Numeric` looks odd, but C# resolves `Keyboard.Numeric` to the Xamarin.Forms type, so it should compile. The routing number, account number and intermediary account number keep their numeric keyboard. The SWIFT/BIC field and the standalone IBAN field do not get one, and the validators stay exactly as they are.

The view model also reads values such as `WireTransfer?.IntermediaryBank?.Country` and `?.City`. These depend on the model changes alongside this one. `IntermediaryBank` is added as a `WireTransferBankDetails`, and that type gains form-named accessors like `Country`, `City`, `State` and `ZipCode` over its JSON fields. I should confirm that every initial `Value` this constructor reads points to one of those accessors. `RecipientBank` also changes from a string to `WireTransferBankDetails`, so any other code that treated it as text still needs a look. Both `RecipientBankAccountNumber` and `IntermediaryBankAccountNumber` map onto the same `accountNumber` field. That only works correctly when each form writes to its own bank details instance, and I should check that this is the case.

A test should build the view model with a stub resource manager. It should assert that each field's title and placeholder come from the expected resource keys, such as "AccountInstitution", "RoutingFFCNumber", "AccountNumberIBAN" and "ZipPostCode". It should assert that the three numeric fields report `Keyboard.Numeric`. It should also check that initial values come from the intermediary bank when one is given and that a null `WireTransfer` does not throw. Finally, setting a field's value should lead to `CheckEnableNextButton` being evaluated once the text-change delay has passed.